The code that turns a raw JSON analyzer warning into an ErrorInfo still relies on the old line-hash helper and on the settings-aware path conversions in the general path utilities. Those pieces are being reorganised: the hash helper gets a new name, and the path conversions that need application settings move out of the general helpers into a compilation-specific home. This conversion code has to follow that reorganisation so the project builds again. Warnings read from analyzer output must come out exactly as before, with the same line hashes and the same relative and absolute paths.

The conversion builds two small lambdas. getLineHash keeps a hash that arrived in the JSON and only recomputes it, from the line with trailing whitespace trimmed, when the hash is zero and the line is non-empty. transformToAbsolutePath returns the path unchanged when settings or the path is null. Otherwise it turns forward slashes into backslashes and passes the result to PathUtils.TransformPathToRelative, despite what the lambda's name suggests. Further down, for a real file entry with an analyzed source path and settings, the code makes both paths full and compares them with the OS-dependent comparison. When they differ, it adds the relative form of the analyzed source path to analyzedSourceFiles.

This breaks because both dependencies are moving. ErrorInfo.GetHashCodePVS is being renamed to GetHashCodeEVBENOR. The general PathUtils in BelraVex.ObmeRix is becoming a settings-free set of helpers (NormalizePath, ComparePaths, ExpandRelativePath and so on). The TransformPathToRelative and TransformPathToAbsolute overloads that take ApplicationSettings, the solution path and the two source-tree-root flags go into a PathUtilsSpecific class under the SpecificCompilation namespace. I'll call that class as SpecificCompilation.PathUtilsSpecific and not add a using. This file is already in BelraVex.ObmeRix.CommonTypes, so the short qualifier resolves to CommonTypes.SpecificCompilation, the namespace the settings code imports. The qualifier also keeps every call site clear about which PathUtils it means, so it can't be confused with the general one.

Behaviour must not move. The zero-hash rule, the null-settings and null-path passthrough, the slash replacement, and the file-name check that skips the trial-restriction marker all stay as they are. Only the targets of the calls change. I still need to check two things: that the renamed hash function computes exactly what the old one did, and that the moved transforms keep their argument order and results. Stored hashes in existing reports depend on both.

Other callers have to follow. The analyzer code that fills CodePrev, CodeCurrent and CodeNext switches to the new hash name, and every remaining use of the settings-taking PathUtils.Transform* methods needs the same redirection. The new AnalyzerOutputUtils.ProcessAnalyzerOutput feeds each non-blank output line through RawJson.ToErrorInfo, so tests can go through it. They should check four things:
- a JSON warning with a zero hash gets the same hash value as before;
- a non-zero hash is kept;
- null settings leave the path untouched;
- a warning located in a file other than the analyzed source adds exactly one relative path to analyzedSourceFiles, and one located in that same source adds none.